ParticleTest's LateUpdate builds its replacement particle array in a local called `aux`, a name that says nothing about what it holds. Rename it to something descriptive so the code reads clearly. Behaviour must stay exactly the same.

Every frame, LateUpdate makes a one-element Particle array. It sets that particle's position to the origin, its energy to Mathf.Repeat(Time.time * 0.1f, 1.0f), its size to 1 and its colour to white, then assigns the array to particleEmitter.particles. The local `aux` gives no hint of its contents. The sibling scripts are getting the same cleanup, with names like temp, rock/slippy and currentWaypoint2 replaced by descriptive ones, so this file should follow suit.

I'll call the local `particles`, which matches the property it is assigned to and the naming in HappyPeople. It is a plain local, so it does not clash with the emitter's particles property, which is reached through particleEmitter. The loop bounds, field values and assignment stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. No test has to change. A check only needs to confirm that the emitter still holds one white particle at the origin whose energy cycles from 0 to 1.